The sensor type and sensor granularity names have been unified across the project. This processor control still filters its sensors by the old names: the distance-to-TjMax temperature type, the per-core utilization and core clock types, and the E-core, P-core and core granularity flags. Until it uses the unified names it does not build. Once it does, its tiles should detect the same sensors as before. Hybrid Intel parts should still get their extended E-core/P-core utilization, clock and VID readouts, and non-hybrid parts should keep their multi-core extended views.

Right now this control decides which tiles and extended views to enable by querying `_cpu.Sensors` with LINQ filters. The distance-to-TjMax tile is on only when some sensor has `SensorType.TDistanceToTjMax`, and it reads the lowest-`Index` one as the package value. The utilization and clock extended controls look for `SensorType.Utilization` and `SensorType.CoreClock`. On a hybrid Intel CPU they need exactly two sensors flagged `GranularityECore` or `GranularityPCore`; otherwise they need more than two sensors of that type. The VID logic does the same with `SensorType.Voltage` and the `GranularityECore` and `GranularityPCore` flags, and otherwise disables its extended controls if any sensor has the `GranularityCore` flag.

The enums themselves are being normalised across the codebase. Other controls are also moving: `SensorType.VOLTAGE` becomes `Voltage`, `CPUTotal` becomes `Package`, `CPUSystem`/`CPUProcessor` become `PCore`/`ECore`, `FrequencyNumber` becomes `Multiplier`, `SensorValueType.Raw` becomes `Value` and `CpuVendor.INTEL` becomes `Intel`. In the unified set, load is `SensorType.Load`, clock is `SensorType.Clock`, the TjMax distance is `SensorType.TemperatureDistanceToTjMax`, and the granularity flags lose their `Granularity` prefix, leaving `ECore`, `PCore` and `Core`. This file has to follow, or it stops compiling. `SensorType.Voltage` and `CpuVendor.Intel` already match the new spelling here, so those references stay as they are.

I am renaming at each call site and not keeping the old enum members as aliases. Duplicate names for the same underlying value would leave two spellings in use, which is the inconsistency being removed. Flag enums with aliased members also make `HasFlag` comparisons harder to read. A helper that wraps "sensors of type X with granularity Y" is tempting, because the same Where/Count pattern repeats many times. But that is a refactor of the control's structure, and I want this step to be a pure rename so its behaviour is easy to check.

The risky part is the mapping, not the spelling. The hybrid checks depend on the count being exactly two, and the non-hybrid checks on the count being greater than two. Those thresholds stay the same. So `SensorType.Load` must cover the same sensors that `Utilization` did in this context, and `Clock` the same sensors as `CoreClock`. If the unified `Load` or `Clock` also covers package-level or bus-level readings, the non-hybrid count could exceed two on CPUs that previously fell below it, and the extended views would turn on unexpectedly. Elsewhere `Load` is paired with a `Package` granularity, and `Frequency` and `Multiplier` are separate types, so I need to check how the provider now tags these sensors. The `ECore`/`PCore` flags must keep the bit values the hybrid checks expect. The TjMax path must still order by `Index` so the package reading comes first.

The tile labels are looked up through `SmartAssembly.StringsEncoding.Strings.Get` with numeric keys. I leave those keys as they are. The other processor controls and the sensor provider that fills `SensorGranularity` still need a look for leftover old names, since the project only builds once every reference uses the new ones.

A test should build a fake hybrid Intel CPU with one E-core and one P-core `Load` sensor and assert that the extended utilization controls are enabled. The same fixture with `Clock` sensors should cover the clock controls, and with `Voltage` sensors the VID controls. A non-hybrid CPU with three `Load` sensors should enable the extended view, and one with two should not. A `Voltage` sensor with `Core` granularity on a non-Intel part should disable the VID extended controls. Finally, a CPU with several `TemperatureDistanceToTjMax` sensors should report the lowest-index one as the package value.